The scene-building helpers are confusing to read. The helper that makes a named object with a text label, so that `show` lists it while it is active, is called as if it made something savable. Yet most callers are buttons, hints, screens and labels that are never saved, and saving is wired up separately. A button helper also repeats the same object-and-label setup by hand, and the blank 64×64 placeholder sprite is built the same way in more than one place. I want clear names and one shared version of each piece, with every scene behaving exactly as it does now.

Today every scene builder calls SavableObject(name, parent) to get a GameObject with that name, parented under the given transform, carrying a TextMeshProUGUI whose text is the name. Its own summary says this is so that `show` lists the object while it is active. Callers then take what they need. Some add a click handler through Clicked, some read the TextMeshProUGUI to set other text ("You died", the hint line, an empty location), and some attach a UIView or a ContinueButton.

The name is the trouble. Nothing in the helper makes the object savable. Where saving is wanted, as for the crate, the door or the coins, the builder calls AddSavable or AddObjLife on the result as a separate step. Most uses are plain UI: "New Game", "Continue Game", "Die", "Main Menu", "Open Cellar", the respawn buttons and the "Cellar" marker object. Someone reading BuildLevels would reasonably think "Death Screen" or "Hint" takes part in the save data. The thing the helper actually guarantees is visibility to `show`, so I'll rename it ShownObject and leave its body alone.

I could keep the old name and add a second helper for the unsaved cases. That would split identical code in two and still leave the crate and lamps calls misleading, since they get their saving from AddSavable anyway. A straight rename at every call site is cleaner. In this file that covers the cellar door buttons and the Cellar scene object, Location, Death Screen, the respawn buttons, the New Game and Continue Game buttons, the hints scene's Continue and Hint, the level's Die and Main Menu, and Reactions. The helper is defined in another part of the same Host class, next to the savable demo objects, and those calls need renaming too, as do the achievement triggers. The compiler will catch any I miss, because the old name will no longer exist.

Two small duplications sit nearby. The achievements builder's LabelledButton rebuilds the object by hand: a new GameObject, SetParent, a TextMeshProUGUI with the name. That is exactly the shared helper's job, so it becomes the helper plus an added Button. Its parent is a GameObject that may be null, so I have to map it to `parent ? parent.transform : null` rather than dereference it. Separately, the achievements icon and another builder's Sprite helper both call Sprite.Create on a new 64×64 Texture2D named after the sprite, with a centred pivot. I'll move that into the Ui class as a public BlankSprite(name) and have both call it, keeping the size, rect and pivot the same. The other builder's local method is itself named Sprite, so the shared one lives in Ui to avoid any clash with UnityEngine.Sprite.

The edge cases are few. Callers that pass null as the parent must still get a root object, and LabelledButton with a null parent must behave as before. Location, Death Screen and Hint depend on the returned GameObject already carrying its TextMeshProUGUI, and the helper body is unchanged, so that still holds. ContinueButton adds its own Button and UIView after the helper returns, and nothing about that ordering changes.

Tests should pin down that nothing observable moves. `show` should list the same names in each scene, including the achievements popup buttons now built through the shared helper. Clicking "Open Cellar", "Die", "Main Menu" and the respawn buttons should still do what it did. Achievement icons and the other builder's sprites should still come out 64×64 and carry the requested name. The save data for the crate, door, lamps and coins should be byte-for-byte what it was.